The material command's test sets the material name by building the name state's ribbon text box itself and typing into it. It never types into the ribbon the host actually shows. The material should be typed in the command's own ribbon page, the way a user would. The test helper that finds ribbon controls only returns buttons, so tests cannot reach a text box there. The helper needs to find any kind of ribbon control, so the material test can use the real text box.

Right now the test fixture's RibbonButton helper fires FireQueryRibbonCategories and flattens every page, group and sub-group into one list of controls. It then returns the first RibbonControlButton whose UniqueIdentifier ends with the given name. The edit-edge test uses it to get the straighten checkbox button. The reworked material test needs a RibbonControlTextBox, identified by the material command's identifier plus ".Name". It should type "Glass" there instead of calling CreateRibbonUIRepresentation on a hand-built page. Only the final OfType filter ties the helper to buttons, so I am making it generic over T constrained to RibbonControl. The traversal stays the same. The example program gets the same treatment: its spinner-only lookup becomes a generic Field<T>.

I prefer this to adding a second, text-box-only helper beside the button one, because that would copy the whole traversal. The existing caller becomes RibbonControl<RibbonControlButton>("EditEdgeStraightenCmdStateCheckBox") and behaves as before. If the type or the name suffix is wrong, First still throws, which is the right failure for a test. Suffix matching can hit the wrong control if two identifiers share an ending, so the material test should pass the full command-qualified name. That test should pin down the following. Enter with nothing typed leaves the body's existing material and keeps the command running. After typing and Enter, the body and the instance share the new material. Undo restores the old material and clears the instance's.